The settings-dialog tests cover leaving a level twice. One test drives the "asks first, continuing keeps the level" path through ExitLevelButton and YesButton, and that same path is also what the win/lose tests (G14) are about. The settings suite should stay focused on the map dialog (sound, music, pushes, Facebook). The leave-a-level scenario should live in one place, with the continue branch covered there, so that it does not drift out of sync.

Right now SettingsTests has two jobs. It checks the map-side settings (SoundEnabled, MusicEnabled, AllowPushes). It also has LeavingALevelAfterAMoveAsksFirstAndContinuingKeepsTheLevel, which starts level 5 and drags a row. It then opens the settings and clicks Panel/ExitLevelButton. It checks that the YesNoDialog text matches exit_level_confirm_dialog_text, clicks YesButton, and expects to stay in gameplay_scene. The WinLose test in the Gameplay namespace already opens the settings after a move, presses exitLevelButton, and dismisses the confirmation to reach the lose dialog. The two tests reach the same dialogs through different helpers, one using paths like "Panel/ExitLevelButton" and the other using Press with named buttons.

I would rather fold the "continue" branch into the WinLose test than keep both tests. That test gets a first round in which accept on the YesNoDialog keeps the level and no YesNoDialog is left showing. A second round of settings, exit, dismiss then goes on to the lose dialog as before. The renamed test should show both halves. The confirmation-text assertion goes away, and I should check whether localisation of that text is still covered somewhere else.

After that, SettingsTests no longer needs Gameplay, SmartLocalization, SceneManagement, or UI.Text, so those usings go. The header comment should point at WinLoseTests (G14). The remaining test still ends with Assert.Empty(Engine.Exceptions), so the exceptions check is kept.